The start-up tests repeat the same restart sequence in several places: stop the host, reset the engine, start again and wait for Main. One copy also saves the preferences by hand, and the others do not. The dinosaur-walker query in the Main background test is also written out twice. This repetition makes the tests harder to read and easy to let drift apart. I want one clear way to say "close the game and start it again" that keeps the stored preferences. Each test should then read as its scenario, with the same behaviour and the same assertions as before.

In StartTests, the conversion test restarts twice and the Google Play sign-in test restarts once. Each time it writes out Host.Stop, Engine.Reset, Start and a "wait 2". The first conversion restart also sets "2ArcheanEra" between the reset and the start, then calls PlayerPrefs.Save. I plan a private Restart helper that does the four steps in that order. Its comment will say that the game is closed, saving the preferences, and started again on to Main.

The conversion case needs care. To use the helper, I set "2ArcheanEra" before the restart, not between Engine.Reset and Start, and I drop the explicit PlayerPrefs.Save. That is only correct if Host.Stop persists preferences and Engine.Reset does not clear them. The sign-in test already depends on that, since it expects the stored sign-in choice to survive a restart and the refusal to be logged once. Still, I need to check both points before trusting the reordered setting. If either fails, the partly-done-era branch would quietly not be exercised. The assertion that "Player" ends up 1 should then fail, which is the regression signal I want. I prefer the helper to a parameter for "set prefs before start": callers can simply write their preferences first, as a player's saved state would exist before quitting.

In the background test, the query for active objects with MainSceneDinoMove appears in the initial "at least two walkers" check and again, projected to names, inside the 30-iteration loop. A local Walkers function keeps both uses identical. The count and the seen-set logic do not change, and the test must still see "Parasaurolophus(Clone)".

A similar tidy-up in another test caches the transform found for each enemy instead of calling Find twice. No new tests are needed. The existing ones keep pinning the converted player index, the single sign-in-refused line, and the walker assertions, and they must pass unchanged after the refactor.